The notification service no longer builds against the regenerated nornera protocol messages. The token registration uses a hard-coded numeric message id. The unqualified Armor type is now ambiguous. The service should compile against the new protocol. It should keep scheduling forging-armor notifications and registering the device push token.

Today NotificationService sends the push token with HandleProcess((short)4163, ...). That magic number is tied to the old message id table, and elsewhere the id enum has been renamed to ID_* style names. The loop that schedules forge-completion notifications refers to Armor and Armor.ArmorState unqualified. After the protocol move to nornera.proto, that name probably resolves ambiguously or to the wrong type. The same goes for CreateArmorNot's parameter.

I'll use MsgId.ID_REGISTERED_TOKEN instead of any new literal. That way the id follows the generated enum. I'll qualify Armor as nornera.proto.Armor in the foreach, the state comparison and the CreateArmorNot signature. Qualifying is preferable to adding a using alias, because that is how the building UI is resolving the same clash. The logic stays the same: only STATE_FORGING armors get a notification, based on stateEndTime minus NowUTC. I still need to check whether other types referenced here, such as the recruit type, have the same clash. A test should confirm that a token registration request goes out under the ID_REGISTERED_TOKEN id, and that only forging armors schedule a notification.